The workbook accessor that supplies the owner for every style group has a cryptic name that says nothing about what it returns. Each style-set builder in the animation code calls it when constructing its group, so anyone reading these builders cannot tell that the group is being tied to the workbook's owner. We want the accessor to have a name that states its purpose, and every group construction to use that name, with no change in behaviour. Group names, placements and styles must stay exactly as they are.

Every builder method in this file follows the same shape. It configures a fixed array of styles through SetEdgeValue and ApplyBorderEdgeValue calls, then creates a Groups2.Group from two arguments: the result of workbook.lhn() and a name looked up through Config2.FeatureFlags.atbh with a code specific to that method. It then registers placements with AddPlacement from the highest array slot down, passing 1 each time. There are seven such group constructions in this file, with atbh codes 714818, 714898, 714978, 715134, 715288, 715442 and 715596.

The problem is readability. The name lhn gives no hint that it yields the owning object the group is attached to. I am giving that accessor the descriptive name GetOwner, so each call site has to move to it. The same pattern appears in the sibling builder files, which pass the same workbook to both their styles and their group. Those files need the identical one-token edit at each group construction, including the ones whose group names are literals such as "tb9" and "tpb36" rather than atbh lookups.

I could leave lhn in place as a thin forwarder and only rename the underlying member, which would let call sites migrate over time. I prefer to switch every caller at once. The edit is mechanical and confined to the first constructor argument, and a half-migrated codebase would keep the unclear name visible in exactly the places readers look. Whether the old name can then be dropped from the workbook type depends on whether anything outside these builders still calls it, and that still needs a look across the project.

The edge cases are few because the semantics do not change. A null workbook fails at the same point as before, since calling either name on a null reference throws. The atbh codes passed for group names stay untouched, and so does the order of AddPlacement calls. The style configuration that precedes each group also stays the same, so the group's owner, name and contents should match the earlier result exactly. I also need to check comments. At least one sibling file has a comment that still mentions lhn() as the supplier of the workbook, and those comments should be updated to the new name so they do not point at something that may no longer exist. Files not covered here probably contain more of these constructions, and a project-wide search for the old name will catch them.

Beyond these files, the workbook type itself has to expose the new name. Any interface or base type that declares the accessor needs the same rename so overrides keep compiling.

For tests, a rename like this is mostly guarded by the compiler, but I want a check that pins down behaviour. For at least one builder per file, the test should assert three things about the returned group: its owner is the same object the workbook reports as its owner, its name equals the atbh lookup for that method's code, and its placements are the expected BoneId-to-style pairs in order. Running that before and after the edit confirms the change is purely a rename.